Viewer jobs 10 and 11 of issue 23 have no automated check in the running CyraVel. Job 10 covers selecting features by an expression, selecting duplicate features on a column, and adding a Double field in the attribute table that the Field calculator fills and that survives saving to the SQLite file. Job 11 covers the angle tool reporting the sketched angle on the map. A regression in either would go unnoticed today. Both should be driven through the real forms and tools, the way a user would, against a small SQLite parcel file that the test makes itself.

The existing parcel tests build a SQLite file with exactly three parcels: a, b and c, with VAL 5, 15 and 25. `LoadParcels` loads that file and asserts three rows. `ReadValues` can only read the VAL column back. None of that is enough for job 10. Selecting duplicates needs two parcels that share a value, and checking the new field after saving needs a way to read a column other than VAL.

Rather than writing a second fixture builder, I'll extend the three helpers with defaults so the existing tests stay unchanged. `MakeParcels` takes an optional extra SQL string that is appended after the third insert. For job 10 that string inserts parcel 4, "d", repeating parcel a's VAL 5 with a small square further east. `LoadParcels` takes the expected row count, defaulting to 3. `ReadValues` takes the column name, defaulting to VAL. The name is concatenated into the SELECT, which is fine because only the test supplies it.

Each new test should start from a clean project, so I'll add a `NewProject` helper that clicks `NewProjectCommand`. That command may ask whether to save the current project, so the helper sets `CloseWithoutAsking` on the viewer before clicking and resets it in a finally block. That way a failure doesn't leave the flag set for the next test. Job 10 also wraps its run in `AnswerMessageBoxes` in case the save or the field dialogs raise a message.

For job 10 the flow is as follows. `ShowSelectByExpressionForm` opens a non-modal form, which I find among `Application.OpenForms` by type, skipping disposed instances. I fill `textBox_query` with `[VAL] > 10 && [NAME] != "c"`, click OK and close the form, and expect only b. After clearing the selection, the duplicates form lists `DataColumn`s in `clbColumns`. I check the one named VAL and expect a and d. I sort the selected names so the order of the selection doesn't matter.

Add Field and the Field calculator are opened from the attribute grid's context menu and are probably modal. So I register handlers with `Ui.WhenShown` before clicking the menu item, then call `Ui.Rethrow` so that an assertion or exception inside a handler fails the test instead of disappearing. The calculator operation is picked by the resource string `Copy_From` rather than a literal, so the test still works under another UI language. After `SaveFeatureEditingCommand.SaveEditing` and closing the table, reading V2 outside the viewer's thread must give 5, 15, 25, 5 in id order. That pins down that the field is both created as Double and persisted.

For job 11 I set a known extent of -100..100 and take the `MeasureAngleTool` from `ArrangeableCommands`. I feed it (0 10), (0 0), (10 10) through `AddPoint` with `SketchSource.Viewer2D`. The angle at the middle vertex between straight up and the diagonal is 45°. The test asserts that a `LabelElement` on the viewer's graphic elements reads 45.0 formatted with "0.0" in the current culture plus the degree sign. This matches what the user sees instead of an internal number. Finally it calls `FinishSketch` so the tool doesn't leave an open sketch for the next test. These tests need the usings for the feature field types and the graphic elements namespaces.